The grid regression test for the lottery entry form is meant to reproduce Mono's one-pixel overrun of Fill columns, where tabbing into 数量 scrolls 奖品 out of view. It does not reliably reach that state, so it can pass without exercising the bug. It should reproduce the overrun every time, so the scrolling fix stays covered.

The test currently does a single resize. It adds 2 minus the remainder, mod 3, of the grid's client width less RowHeadersWidth. That only picks a width whose residue is 2. When the remainder is already 2, the width does not change at all and no relayout happens. Even when it does change, jumping straight to that width probably lets Mono size the Fill columns to fit. The overrun on the maximised forms comes from a different path: the columns are sized to fit exactly, and then the view shrinks by a pixel. Mono rounds them to the same widths, so they end up one pixel too wide.

So I am splitting the resize into two steps. First I add 3 minus the remainder, which makes the available width divisible by 3 so the columns fit exactly. Then I take one pixel off. The final width has the same residue as before, but it is always reached through the exact-fit layout, including when the remainder starts at 0 or 2. After that the test types the line and checks that HorizontalScrollingOffset stays 0 and that Save reports no errors. The comment needs rewording to describe this sequence.